The configuration helpers that read, write, check and remove per-application settings take a parameter of type SettingScope named GlobalSetting. That name is misleading. The argument picks between the machine-wide and the per-user store, yet the name reads like a flag meaning "global". It also clashes with the enum member SettingScope.GlobalSetting, so the comparison inside reads oddly. Callers using named arguments see the wrong meaning. The parameter should be named for what it is, consistently across the static library and the service-facing Configuration wrapper, with no change in behaviour.

Today Utility_Config_Lib routes every operation through OpenConfigKey. That method creates a subkey under "Software\\Alririo\\Empowering Technology 3.0\\" plus the application name. It uses LocalMachine when the passed scope equals SettingScope.GlobalSetting and CurrentUser otherwise. Write, Read, Exist and Remove all take that scope as a parameter called GlobalSetting. The result is the expression `GlobalSetting == SettingScope.GlobalSetting`, which looks like a tautology at a glance and hides that the value can be either scope. The Configuration class in the service layer mirrors the same signatures and forwards the argument unchanged, so it carries the same confusing name.

I could change the parameter to a bool, or split each method into global and user variants. Either would alter the public API and force call-site changes for no functional gain. Renaming the parameter to Scope keeps the types, order and behaviour identical. Positional callers are unaffected. I am renaming in the static library and in Configuration together so that the wrapper and the library agree. Any caller that passes the argument by name as GlobalSetting: will stop compiling. I still need to search the solution for such named-argument uses and update them to Scope:. Reflection or late-bound callers that match on parameter names also need a look, though that is probably rare here. The enum member SettingScope.GlobalSetting itself stays as it is.

There are no logic edge cases, since the registry root selection, the multi-value handling in Write and the string-array handling in Read are untouched. A test should pin down that writing with SettingScope.GlobalSetting and reading it back hits the machine-wide store. It should also check that the other scope hits the per-user store. Exist should reflect Read's count, and Remove should tolerate a missing value. The same results should hold through Configuration, which confirms the rename changed nothing observable.